The minimap crashes with an index-out-of-range error when a room has the maximum number of vertical holes in its ceiling or floor. Every slot is filled, so scanning for the first empty slot runs past the end of the array. Such rooms should draw their holes correctly without throwing, so that the minimap keeps working in any generated level.

The minimap walks each room's `up` and `down` hole arrays in two places. One is a pair of `for` loops that paint hole pixels. The other is a pair of `while (true)` loops that handle each hole in turn. All four loops stop only when they reach a null entry. They assume the array always has a trailing empty slot. When a room uses every one of its `Room.maxVHole` slots, there is no null. The index then goes past the end and throws.

I want every loop to stop at `Room.maxVHole` or at the first null, whichever comes first. I'll put the bound check before the null check so the array is never read at index `maxVHole`. That means adding `k < Room.maxVHole &&` to the `for` loops and `k == Room.maxVHole ||` to the `while` breaks. Making the arrays one slot larger would also work, but that changes `Room` and whatever fills it. Bounding the reads keeps the fix inside the minimap. Rooms with fewer holes behave the same as before. I should still check whether other code walks `up`/`down` the same way. A test should build a room with all `maxVHole` up and down slots filled, render its minimap without an exception, and confirm that every hole is drawn.